Several game behaviours are not pinned down by the scene tests, and some may be broken. Picking a hero should carry that hero's starting states into the first fight, not just set its figures. At volume 0, clicking a stage on the map should make no sound, and should sound again once the volume is raised. The map should show Stage1 as unlocked and Stage2 as locked. After "关卡还未解锁", the stage confirmation panel must stay unreachable so no fight can start. These checks matter because regressions here reach players directly.

The hero-selection test picks Hero2, then Hero1, and checks that the first choice stays. It asserts id 2, State_Start of 2004, 2005 and 2006, and 80/80 hp with 15/15 mp in the fight. It never checks that those starting states become real states on the player during combat. State_Start could be filled and then ignored, and the test would still pass. I want it to follow the chosen hero into the fight and compare Game.Pl.State ids with the expected starting list.

I am switching the test to Hero9, still followed by a click on Hero1 to show the first choice sticks. Hero9's start list is 2024 and 2025, and its fight figures should read 90/90 and 14/14. Any hero would do for the "first choice stays" part. I pick this one probably because its starting states are the ones most likely to go missing, and because a two-entry list makes an ordering mismatch easy to see. The new assertion projects State through Select on the id. So it checks both the order and the count, not only that the states are there.

For sound, the settings test already checks that the volume slider reaches SoundManager's audioSource and ItemInfo's Sound_intensity. It does not check that every button obeys it. Stage buttons on the map probably play their click sound through a path that skips the volume check. I add a local helper that walks from the role panel, through Back and the Map button, to a click on Chapter1/Stage1, then returns by Back and Role. Every step except the click on Stage1 gets enough wait time for the panel animations. With the slider at 0, the combined run output must contain no "sound:" line at all. At 0.5 it must contain "sound: 按键1". Checking the whole log rather than one line also catches stray sounds from the panel buttons along the way. That is stricter, and it is what I want.

On the map test, the region arrows are covered but the lock state of single stages is not. The stage Animator's "Lock" bool is what the player sees, so I assert false for Stage1 and true for Stage2 right after OpenMap on a fresh game. That ties the visuals to progress and does not go through a click.

The locked-stage case already checks the "关卡还未解锁" message. The danger is the Tsobj panel still being reachable, so a click on Go would start a locked fight. I click Canvas/Tsobj/Go and wait 1, then expect the harness to report "error: Canvas/Tsobj/Go is off the screen" followed by a newline. I strip carriage returns so the check does not depend on the platform's line endings. Then I assert InFight() is false. The exact error text belongs to the test harness. If its wording differs, the assertion needs adjusting, not the game.

Other things have to line up with these tests. The battle tests now share an Enter helper that clicks Tsobj/Go from the map, and that only works when a stage is unlocked. One store test visits the role panel first, and that must not disturb these expectations. The tests should pin down five things: the chosen hero's states in combat, its hp and mp, silence at volume 0, the stage lock flags, and that a locked stage cannot start a fight.